In the gear detail scene controller, the loops that clean up old scroller buttons and enable the alpha effect on gear items use the one-letter variable `g`. That says nothing about what is being iterated. The loop variables should say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In GearDetailSceneController, the cleanup block walks this.buttonList with a loop variable named `g`, passes each entry to TF2Memory.CleanGameObject, and then clears the list. EnableAlphaOnGearList also uses `g` while iterating scrollItems and calling EnableAlphaEffect(true). In both places the reader has to look back at the collection to know what `g` is. I'll rename the first to `button` and the second to `scrollItem` so each name matches what it holds. I'm doing the same kind of rename in CharacterTurntableController, where `g` parameters become `proxyObject` and `prefab`.

This is a purely local rename inside each foreach. The types, the calls and the list clearing all stay the same. I only need to check that the new names don't shadow a field or a local with the same name in those methods. No new test is needed. The existing behaviour is that buttons are cleaned and the list emptied, and alpha is enabled on every scroll item, and that should still pass after a compile.